The end-to-end tests that start from the home screen currently drive navigation and log-out through view-model commands, not the screen itself. That means a broken or unwired "My orders" or "Log out" button would go unnoticed. The tests should tap the real home buttons, the way a user does.

Right now the patients-flow test opens the patients list by calling home.ViewModel.NavigateToDoctorsList.ExecuteAsync(). The log-out test does the same with HomeViewModel.LogOut.ExecuteAsync(). Both skip the Android layout and its bindings, so a missing id or a broken click binding on the home screen would still pass. I want each test to find the button in the HomeView fragment's view and call PerformClick on the main thread. That covers the layout, the binding and the command together. The home layout needs ids it can be found by, homeMyOrdersButton and homeLogOutButton, and these show up in the generated resource class.

For the log-out test I don't have a handle on the view. I can only call Shown<HomeViewModel>(), which confirms the view model. So I look up the fragment through the current activity's SupportFragmentManager, taking the HomeView whose View is not null. I wrap that lookup in OnMainThreadWhenFound so the test waits until the view is inflated. The patients test already holds home.View, so it can click directly. The test names should change to match the new behaviour, and the assertions that follow stay the same.